The capsule hit and capsule intersection callbacks on AnimStateMachine do not guard against a missing Animator, unlike the other handlers in the class. They should quietly do nothing when no Animator is assigned. Then actors without an Animator can still collide without the state machine misbehaving or throwing.

Right now OnCapsuleHit and OnCapsuleIntersection go straight to looking up m_currentAnimHash in m_animStates and handing the event to the current AnimState. The summary comment on OnCapsuleHit even notes that it skips the Animator null check the handlers above it perform. So for an actor with no Animator, these two paths still forward collision events to a state. That state probably expects a live Animator and may touch it, while every other entry point has already bailed out. The same gap exists in OnCapsuleIntersection, so fixing only one would leave the class inconsistent.

I'll add the same early return on m_anim == null at the top of both methods. That matches the existing handlers rather than pushing null checks down into each AnimState. I'll also reword the comment so it no longer describes the missing check. A test should build the state machine without an Animator, raise both callbacks, and confirm the current state's handlers are never reached and nothing throws. With an Animator present, dispatch should still happen.